The event-subscription helper classes in the App.Docking namespace have names that say nothing about what they do. BarHolder, EasingDefaults, EventRegistry, FigHolder, FormDefaults, HeaderHolder, InstanceHolder0262 and InstanceHolder0512 each attach a handler to one specific event, such as DocumentClosing, AlertClick or InputLanguageChanged. Call sites that use them cannot be understood without opening each class. Each helper should carry a name that states which event it subscribes to, so the docking and editor setup code can be read and maintained. Behaviour must stay exactly the same.

Each of these static classes has one Invoke method. It adds the given handler to a single event on a DevExpress view, an AlertControl, a RichEditControl or a Form. The names give no hint of this. FormDefaults wraps RichEditControl.CustomDrawActiveView, and EasingDefaults wraps AlertControl.AlertClick. The two numbered holders wrap Form.InputLanguageChanged and BaseView.DocumentClosed. Sibling helpers in the same file, for ContentContainerActivated and EditValueChanged, already sit between these classes and seem to follow a clearer scheme. The nearby setup code is moving to names like MdiParentSetter and ListClearer, so I am naming these after the event plus "Subscriber".

I am only renaming the classes. Their bodies and their Invoke signatures stay the same, and I am not inlining the subscriptions at the call sites. Inlining would touch far more code, and it would break from the single-purpose wrapper pattern the rest of the namespace uses. I have to make sure the new names do not collide with each other or with existing types in App.Docking. BaseView has three DocumentEventHandler events here (Floating, DocumentRemoved, DocumentClosed), so each name must name its own event, or two wrappers with the same signature could get mixed up. DocumentClosing uses a different handler type and is less at risk of that.

Every reference to the old names elsewhere in the project also has to be updated, probably in the docking manager's initialisation code. I still need to search for those before building. The compiler will catch any reference I miss. There is no new behaviour to test. A build plus a quick check that closing, floating and removing documents, clicking alerts, and switching input language still fire their handlers is enough. The main thing to confirm is that each event still reaches the same handler it did before.